Every time the app launches the external launcher process, it leaks two kernel handles: one for the new process and one for its primary thread. These are never released, so handle counts climb over a long session. It also keeps the launched process's kernel object alive after that process exits. The launch should release everything it does not use, with launching behavior and error logging unchanged.

Right now the launch path calls CreateProcess with CREATE_NEW_PROCESS_GROUP | DETACHED_PROCESS. It uses the install directory `location` as the working directory and inherits no handles. On failure it logs GetLastWin32Error, wrapping that in its own try/catch. On success it does nothing further with pInfo, and the comment says its handles are not used afterwards. CreateProcess still opens hProcess and hThread for the caller, though, and the caller must close them. Since nobody does, each launch leaks both.

The fix is to P/Invoke CloseHandle from kernel32. I add it next to the existing CreateProcess import and call it on pInfo.hProcess and pInfo.hThread in an else branch on success. The handles are only valid when CreateProcess returns true, so closing them on the failure path would be wrong. I considered wrapping them in SafeHandle or switching to Process.Start. Either would mean restructuring the STARTUPINFO/flags approach this code deliberately uses, which is more than needed. Closing the handles does not stop or detach the child, so launch behavior stays the same. I also update the comment to say the handles are closed. A test or manual check should show that the process handle count stays flat across repeated launches and that the launcher still starts.